Screens in the app look up their translated text in several different ways. Some read generated resource properties, some call a translate helper, and this view model calls a bare `_(...)` function. These lookups can drift apart, and a key can resolve differently from one screen to the next. Every screen should use one shared translation lookup. Then the "all" filter entries, the slow-operation confirmation, and the error and accept alert texts in the medical-cases search come from the same place as everywhere else, and show the same wording.

This view model builds the status and provider pick lists, and each list starts with an empty-id entry whose name is `_("all")`. The error alert in the search path uses `_("error_ocurred")` and `_("accept")`. DownloadExcel asks for confirmation using the `slow_operation_title`, `slow_operation_message`, `accept` and `cancel` keys, all through that same bare `_` call. Elsewhere in the project, screens are moving away from `_.AppResources.all`, `AppResources.payment_method` and `Localization.Translate("...")` to `_._("key")`. That leaves this file as the one calling `_` directly as a function. It probably stops compiling, or at least diverges, once `_` is the shared lookup type rather than a method in scope here.

My plan is to route every key lookup in this file through `_._(...)` with the same string keys. I will not switch to resource properties here, because the other screens are moving away from them. Keeping string keys unchanged means the translation tables need no edits. The empty ObjectId on the "all" entries stays as it is. An unfiltered search still sends an empty estado and nombre_proveedor, so only the display name's source changes. DownloadExcel's control flow also stays the same. The page is still unlocked after both success and a caught error, once the user has confirmed.

One spot still needs a look. The DownloadExcel catch passes `ex.Message` into the translation lookup as a key, and it should use the same shared form as the share-ID-card screen, which now uses `_._(ex.Message)`. A test should check that the first entry of both pick lists has an empty id and the translated "all" text. It should also check that declining the slow-operation prompt does nothing, and that a failing download shows the translated error title and accept button.